Parts of the codebase depend on the product-specific Selratia status interface, while the rest of the stack uses the shared Colibri abstractions, such as the Colibri logger. Because of this split, services, view models, domain extension methods and status implementations such as OfflineStatus cannot be built on or handed the common status type. Every consumer and implementer of the status poco should use the shared Colibri status interface. Behaviour must not change: measurement lookup, the fallback lookup, deletion, colour calculations and offline status should all work exactly as they do now.

The sample-aggregate extension methods GetMeasurement, GetMeasurementOrDefault and TryDeleteMeasurement each take an ISelratiaStatusPoco and pass it on. GetMeasurementOrDefault falls back in three steps: a compatible condition, then any spectrum with the same geometry type, then the first measurement. TryDeleteMeasurement deletes only the earliest compatible measurement and leaves any other matches. None of that logic depends on the status being Selratia-specific. It is the parameter type alone that ties these methods to the product interface. The same pattern holds elsewhere: the calculators, converters, mappers and view models all store the status and use it, but none of them needs anything beyond the shared contract.

I want every signature to take IColibriStatusPoco in place of ISelratiaStatusPoco. I will keep the parameter and field names (selratiaStatus, selratiaStatusPoco) as they are. Renaming them would touch many more lines, and with positional calls and constructor injection it would gain nothing. One alternative is a thin adapter between the two interfaces. I am not taking it, because it would keep two status contracts alive, and consumers would still have to decide which one to depend on.

The extension methods are the most widely referenced part, so every caller has to pass a value that satisfies the new type. Constructor-injected classes such as ColorantSetPreviewCalculator, SingleMeasurementConverter, StdIlluminantObserverMapper and ArtificialAttributeExtender need matching field and parameter types. CxF3SettingsBaseViewModel resolves the status through objectFactory.Create, so that generic argument has to change as well. OfflineStatus has to implement the new interface, and I still need to check that its members line up with what IColibriStatusPoco declares. The DI registrations for the status probably have to move to the new interface too. Otherwise constructor injection and objectFactory.Create will fail when the service is resolved at runtime, even though everything compiles.

For tests, the existing GetMeasurement, GetMeasurementOrDefault and TryDeleteMeasurement cases should pass unchanged against an IColibriStatusPoco stub. That covers the null argument check, each fallback step, and deleting only the first match. A resolution test should confirm that the container supplies IColibriStatusPoco to the affected view models and services, including the path through objectFactory.Create.